The color space wrapper classes have names that don't match the PDF families they wrap. The Lab wrapper is called CalibratedColorSpace. The ICCBased wrapper is called DeviceNColorSpace. The Pattern wrapper is called IccColorSpace. The CIE-based base class is just ColorSpace2. This makes the dispatch and the converter constructors misleading to read. Each type should be named for the family it actually represents, with no change in behavior.

Today the dispatch on the first array element sends Lab to CalibratedColorSpace.CreateFromPOS, ICCBased to DeviceNColorSpace, DeviceN to Pdf.Named.NamedColorSpace, and Pattern to IccColorSpace. The converters in this file are typed against those names. LabColors' GetOutputValues casts the source to CalibratedColorSpace to read WhitePoint and Range. GrayscaleSpace and ThreeChannelSpace take a ColorSpaceModels.ColorSpace2. A reader has to reverse-map every name, and one slip could wire the wrong converter to the wrong family.

I'm doing a pure rename, not adding aliases or wrapper types, so there is one name per family. Here that means casting to LabColorSpace and taking CieBasedColorSpace in the grayscale and three-channel constructors. Every other reference has to move too: the factory dispatch, RangeFunction, BoundedFunction, EmptyFunction and the Lab test. The cached-per-node CreateFromPOS logic stays untouched, so wrapper identity per array should be unchanged. The existing Lab test, which converts L=50 with a and b at zero to XYZ, should still pass unchanged apart from the new type name.